In the devil dungeon reset flow, the confirmation text is held in a local variable named `str1`. The name says nothing about what it holds, which makes the dialog code harder to read and maintain. It should be renamed to reflect its purpose as the reset prompt. The dialog must behave exactly as it does now.

Right now the handler plays the open-window sound and localizes "shuaxin words" into `str1`. It formats that text with `DevilFB_list.restDiamond` and `DevilFB_list.restTime`, then passes it as the body text to `OpenRelicsDialogBox` with `SureReset` as the callback and "elite btn refsh" as the title. Nothing about that is broken. The only problem is that `str1` is a meaningless name. I'm renaming it to `resetTip` in all three places: the declaration, the format call and the dialog argument. I'm not restructuring or inlining the format call, so the order of arguments and the localization keys stay exactly as they are.

This goes with the same kind of cleanup in the team UI, where `showList1` becomes `otherList`. The rename has no effect at runtime. What matters is that every use is covered and the code still compiles. A quick manual check that the reset dialog still shows the formatted diamond and time values is enough.